The boss damage code in EnemyShip keeps two fields that only hold intermediate values for the health bar update: a cached bar Image and a health fraction. They are never read elsewhere. They clutter the class. I want them gone, with the bar behaving exactly as it does now.

Right now the damage branch stores healthEnemy / max_healthEnemy into the health_Bar field and then passes that field to setHealthBar. setHealthBar looks up "healthBarBoss" with GameObject.Find on every call and stores the Image in the Barboss field. It then sets fillAmount on that field. Neither field is used anywhere else in the class, so probably both can go. I would still check the rest of the project for other references before deleting them. I can pass the fraction directly and chain the Find, GetComponent and fillAmount calls in one expression. This is the same cleanup I'm doing for leftover locals in HomeButton, ManagerController and LevelItem, and a leftover field in PlayerControler.

Behaviour must not change. The fraction is still unclamped and can go below zero on the last hit. Find still runs on every hit and still throws if the object is missing or inactive. I'm not fixing those here. Caching the Image once would cut the per-hit lookup, but that changes timing and when the null case shows up, so I'm leaving it alone. A check should confirm the bar's fillAmount matches healthEnemy / max_healthEnemy after a hit, and is 0 when that value goes below zero on the final hit, since Image.fillAmount clamps to the 0–1 range.